The certificate-of-income-and-withholding process code does not build. It refers to members of EnumTipoContextoCertIngRet and EnumTipoPersonaFiltroCertIngRet by names the enums no longer seem to have: Docente and PensionadoRepresentado for the request context, and BeneficiariosDocente and ApoderadoPensionado for the person type. The aim is for this code to compile against the current enum names and to behave exactly as before. The same requests should be gathered, the same person types should skip the external API, and each person type should build the same parameters. Until then, the whole process project is blocked.

Today ObtenerPeticionesConDocumentos collects certificate requests for two contexts, a teacher one and a represented-pensioner one, and adds the API requests from CargarPeticionesApi. ValidarApi returns false before touching the entity list when the person is a pensioner or a pensioner's proxy. The switch that builds parameters sends teachers, SED beneficiaries, and pensioners or proxies to their own builders, and anything else raises "Seleccione un tipo de persona correctamente". All of this refers to enum member names that probably no longer exist. The same kind of renaming shows up in other places being fixed at the same time, such as EnumTipoPrestacionConsulta moving to OtrosTramites and Cesantias. So the cause is naming drift, not a logic fault.

I am mapping each old name to the current member. Docente as a context becomes SED, PensionadoRepresentado becomes NominaPensionado, BeneficiariosDocente becomes BeneficiarioSED, and ApoderadoPensionado becomes Representante. EnumTipoPersonaFiltroCertIngRet.Docente and Pensionado keep their names. I could instead put the old names back into the enums as aliases, or cast to the numeric values. Aliases would leave two names for one meaning, though, and casts would hide intent. Aligning the callers keeps one vocabulary.

The real risk is semantic, not syntactic. I still need to confirm that SED and NominaPensionado select the same stored requests the old contexts did. I also need to confirm that Representante in the person filter really means the pensioner's representative. ValidarApi lets that value skip the API check, and the switch sends it to ConstruirParametrosPensionadoRepresentante. If Representante meant any other representative, those requests would quietly go down the pensioner path.

A test should pin three things. ValidarApi returns false for Pensionado and Representante without needing an entity. ConstruirParametros sends Docente, BeneficiarioSED and the pensioner pair to their own builders, and it still throws for any other value. ObtenerPeticionesConDocumentos combines the SED, NominaPensionado and API requests.